On the resume list page, the status filter does not survive paging. If I choose a status in the radio list and then click next, previous, first or last, the list goes back to the default status. The page I land on then shows resumes I did not filter for. The chosen status should stay selected and applied across all paging links, so that browsing a filtered list is consistent.

Today BindResumes reads the filter from RB1.SelectedValue. The paging hyperlinks LinkPrev, Linkhead, LinkNext and LinkFoot point only to "?ToPage=N". Following one of them is a plain GET, not a postback. So Page_Load runs the !IsPostBack branch, RB1 starts again at its default selection, and the status choice is lost. Paging uses a query string rather than a postback, so the status has to travel in the query string as well. I could turn the links into postback controls, or keep the value in ViewState or Session. Adding it to the existing URLs is the smallest change and matches how ToPage already works. It also keeps filtered pages bookmarkable.

In BindResumes I'll build a "&status=..." suffix from the current selection, URL-encoded, and append it to all four NavigateUrls. In Page_Load, before calling BindResumes, I'll read Request.QueryString["status"]. I'll set RB1.SelectedValue only when RB1.Items.FindByValue returns a match. That way a missing or unknown value falls back to the default rather than throwing. GetToPage probably keeps reading only ToPage, but that still needs a look. A test should check two things. First, moving to page 2 with a non-default status keeps that status selected and the results filtered. Second, a bogus status value is ignored.